The perception survey panel misbehaves. When a survey falls due while testing is disabled, it pops up anyway instead of waiting until testing is enabled again. Each time it rebuilds, the old metric controls are dropped from the panel but never released. The metric rows sit flush against the right edge instead of being inset like the left. The control also stays hooked to the engine's events after it is disposed. All four should be fixed.

When PerceptionSurveyToBeCompleted fires, the handler clears panContainer and builds a MetricControl for each metric. It then calls SetupUI and sets Visible = true unconditionally. SetupUI already keeps the survey hidden while the testing-disabled control is showing, so the unconditional assignment undoes that. I will make visibility depend on whether testingDisabled is null or not visible. The existing testingDisabled_VisibleChanged handler should then show the survey once testing comes back. A test should raise the disabled status, fire the due event twice, assert the panel stays hidden, then re-enable testing and wait for it to show. The test raises the event twice because the window's layout probably resizes and hides the panel the first time.

Controls.Clear only detaches the children, so the old MetricControls and their handles linger. Disposing each one first, iterating from the end because disposing removes it from the collection, releases them. The Clear that follows stays as it is. The width bug is arithmetic: Left is 10 and Width is panContainer.Width - 10, so the row touches the right side. Subtracting 20 gives a 10-pixel inset on each side, and the Right anchor then keeps that inset as the panel resizes.

In Dispose, the TestingEngine singleton and the testing-disabled control outlive this control. Their events still point at it, so a later survey event could reach a disposed control. When disposing, I will unsubscribe PerceptionSurveyToBeCompleted, SavePerceptionResultsCompleted and the testingDisabled VisibleChanged handler. Whether testingDisabled can be null at dispose time still needs a look, since the visibility check allows for null but the unsubscribe does not.